The forge panel has no weapon slots of its own in the headless game setup. When the blacksmith's slot fields are filled in, they point at the same weapon_box objects that the weapon list uses. A forge slot and a weapon-list slot are one object, so a test that taps a slot to pick a sword to forge is really tapping the list's slot, and the two panels can interfere with each other. Each forge slot should be its own object, named forge_weapon_box_N. Forge tests should tap those names, and the weapon list should keep its plain weapon_box_N slots.

Right now the setup loop creates weapon_box_n for every n and gives each one a weapon_slot_script. The wire step then fills each empty public field on a script by name. For a GameObject field it drops a trailing "_obj" and looks up the object with that name. For a component field it drops the suffix and finds or adds the component on that object. Nothing in either path looks at which script owns the field. So blacksmith_script's weapon_box_* fields resolve to exactly the objects that the swords panel uses, and the forge ends up wired to the weapon list's slots.

I could rename the forge fields, but that breaks the rule that wiring follows the names a scene would use. I could also add an entry to same_object for every forge slot field, but that map is about reusing one object and it would need one entry per slot. A small name-mapping step is simpler. When the owner is a blacksmith_script and the resolved name starts with "weapon_box_", it puts "forge_" in front. I call it from both the GameObject branch and the generic component branch. The "this" suffix case, same_object and the SkeletonAnimation case are checked first, so they stay as they are. In the loop I also create forge_weapon_box_n with a weapon_slot_script, so the slots exist and are wired the same way as the list's slots.

One thing to check: forge.weapon_box_make_sprite_script also starts with "weapon_box_". If it is filled through the component branch, it will now resolve to an object with a forge_ prefix. That object is probably still fine, but I should confirm it. The forge tests need to tap forge_weapon_box_0 and forge_weapon_box_1 with make_slot_click, and then check the selected sword name, the iron cost and the make time.